The Connected Components Workbench assemblies we reference now ship under the FenlevioAutomation namespace instead of TorvaZa. Our Micro800 configuration code still imports the old TorvaZa namespaces and will not build against the current assemblies. Please bring it in line.

This configuration-manager file imports two namespaces, TorvaZa.ConnectedComponentsWorkbench.Micro800DeviceDetailsDataModel and TorvaZa.ConnectedComponentsWorkbench.Micro800DeviceDetailsMetadata. The referenced assemblies now expose the same sub-namespaces under FenlevioAutomation.ConnectedComponentsWorkbench, so the old using directives no longer resolve and compilation fails. The type names inside those namespaces are probably unchanged, so I only swap the root namespace and leave the code body alone. I prefer this over using aliases or a compatibility shim because the rename is complete and a shim would just carry the old name forward.

The same rename has to happen in every file that pulls in TorvaZa namespaces: the RTC manager, the catalog classes, and the base class that imports InfoModelBase. Other sub-namespaces such as Utilities and CCWUtilities.AddDevice need the same treatment. I should search the whole project for any remaining TorvaZa reference, including project references. The clearest check is that the solution builds cleanly with no TorvaZa references left.